After scanning one book and then picking a different book from the menu, that second book's pages are no longer found on the phone. The menu destroys every dataset except ColorAlive's, but the second book's scanner still acts as already set up. So its targets are missing, or the cloud gets asked for them. A newly chosen book should find its own pages locally again.

When the menu clears datasets, QCARScanner calls tracker.DestroyDataSet for each dataset in tmp. It then clears something else so that a later WaitInitialized does not run against destroyed targets. A scanner whose dataset was destroyed keeps its targetDatas and its inited flag, though. When that book is chosen again, the scanner probably skips setup, finds no live target and falls back to the cloud request. My fix: after the destroy loop, go through ARManager.Scanners of type QCARScanner whose dataSet is in tmp. For each, reset targetDatas to an empty dictionary and set inited to false, so choosing the book builds it again. I filter on tmp rather than resetting every scanner, so ColorAlive's dataset, which is kept, is left alone.

The test scans the book and shows EnchantedForest_p1 until "Forest Friend" appears. It then goes through the menu to BookSelect, picks OceanFriends and waits for the prompt controller to clear. Then it shows OceanFriends_p1 and checks two things: the target resolves, and backend.Count for the vws_target GET of OceanFriends_p1 is zero.